Template expressions whose argument trims down to nothing crash the expression rewriter. For example, "where(())" strips its parentheses and other invalid characters, leaves an empty argument, and then throws IndexOutOfRangeException rather than producing output. The same happens with the Select, Sum, Max, Min and Average forms. A malformed or empty argument in a user's template should not bring down the whole conversion with an unhelpful runtime error. The wanted behaviour is that an empty argument passes through unchanged, giving output such as "{Where()}". Non-empty arguments should still get their first letter capitalised as before.

Each match handler in this extension class does the same thing. It pulls a named group ("Where", "Select", "vSum", "vMax", "vMin", "vAverage") from the regex match and trims InvalidChars from both ends. It then rebuilds the argument as char.ToUpper(arg1[0]) followed by arg1.AsSpan(1), and wraps the result in braces with the method name. The existing comment on the Where handler already records the problem. When trimming leaves nothing, which "where(())" does, arg1[0] indexes past the end of an empty string and throws.

The cause is that the capitalisation assumes at least one character. I don't want to tighten the regex so it can't match an empty group. The group contents are only known to be empty after trimming InvalidChars, so the regex can't easily see that. Changing it also risks altering which inputs match at all. Throwing a clearer exception is another option, but the task asks for the empty argument to be kept. So the smallest correct fix is a length check right before the capitalisation: if arg1 is empty, leave it as is, otherwise capitalise as now. With an empty argument the output becomes "{Where()}" and the like, built by the same concatenation as before. I'll also reword the comment on the Where handler so it describes the empty case as handled rather than as a crash.

The same pattern appears six times, and all six fail the same way, so each needs the guard. I could pull it into a small shared helper. But the handlers are written as parallel, self-contained blocks, so an inline conditional in each keeps them uniform and the change easy to review. A single-character argument still works, because AsSpan(1) on a one-character string gives an empty span. Whitespace-only arguments depend on whether InvalidChars contains spaces, which I should check. If it doesn't, such arguments were never empty after trimming and behave as before. Whether other handlers outside these six use the same arg1[0] idiom still needs a look.

Tests should feed each of the six forms an argument that trims to empty, such as "where(())", and assert no exception plus the exact output "{Where()}", "{Select()}", "{Sum()}", "{Max()}", "{Min()}" and "{Average()}". A companion case with a normal lowercase argument should confirm the first letter is still upper-cased. One with a single-character argument would cover the AsSpan(1) boundary.